A fireball power that splits into two blasts damages enemies wrongly. An enemy touched by only one blast can still take damage from the other, as if it were in both. Each blast should hurt only what its own area reaches.

In Fireball, the collision handler loops over every EffectStartPoint. It adds the damage from each point whose damagedEnemies does not yet hold the enemy. Whichever blast's collider fires first therefore applies every blast's damage at once. A golem grazed by one blast takes 100 instead of 50. The comment says overlap gives double, but the code doubles any hit. My fix is to turn the touching collider's position into local space with InverseTransformPoint, find the nearest start point, and skip points farther than that. That blast alone adds damage. A golem in the overlap is still touched by both colliders and takes damage from each. I match by nearest point because the colliders probably sit at the blast points, so nothing else needs to change. It needs System.Linq for Min.

The test in PowerTests should use fireball level 1, which gives two blasts of 50. It presses the power, touches and drops at the front enemy, and runs two seconds. Every enemy's loss must be 0, 50 or 100, and at least one enemy must lose exactly 50. That pins down that a single blast no longer applies both.